The multi-policy chooser test only confirms the default choice. It never shows that the rule the cashier picks in the chooser is the one applied. A form that always returned the first row would still pass. The test should cover a cashier choosing a rule other than the first.

Right now the test answers MPChooseForm by pressing btnOk without touching the selection. It then asserts that one rule is kept, with MPId "1", and that A1 is priced at 90. B1 at 50 and C1 at 40 come from elsewhere and do not depend on this choice. Because the default row and the expected answer are the same, the test cannot tell "honours the selection" apart from "ignores the grid and takes row 0". That is exactly the path a cashier uses when several rules apply.

I'll find the DataGrid named "policyGrid" through Controls.Find with child search. I'll set CurrentRowIndex to 1, which is what the form probably reads when building RetValidMps, before pressing OK. Setting the index is simpler and steadier than faking mouse clicks. The test should then expect MPId "2" and A1 at 80, leaving the B1 and C1 assertions as they are. One thing needs checking: that the grid lists rules in an order where index 1 really is rule 2. If the order were unstable, the assertion would be chasing the sort order instead of the choice.